The accounts-receivable Excel export builds cleanly but raises warnings that a decimal or int compared with null is always false. Nearly every numeric column is written with a "null means empty string" guard that can never fire, and the footer totals have the same guard plus a comment admitting it is pointless. The merged-region loop is also padded with single-use variables that hide which columns it joins. I want this export tidied so the warnings go away and the code reads plainly, while the generated workbook stays identical: same cell text, same styles, same merged ranges.

The row loop writes each numeric field the same way. It converts list[i][...] with Convert.ToDecimal and Math.Round, or with Convert.ToInt32 for ShipmentsNum and ReturnNum, then calls SetCellValue(value == null ? "" : value.ToString()). The value is a local decimal or int, so the comparison with null is always false. The compiler flags it, and the empty-string branch can never run. The footer totals fAmount1 to fAmount3 use the same pattern, and the comment there already says a decimal can never be null. Dropping the ternaries and writing value.ToString() produces exactly the text the code writes now. The note that these cells are text rather than numbers still holds, and I'm not changing that here.

The date cell is the one place where the guard might mean something. fDate1 is written as fDate1 == null ? "" : fDate1. I still need to check what type it has and where it comes from. If it is a non-nullable value, the guard is dead like the others. If it is a string that can be null, then passing it straight to SetCellValue depends on how NPOI handles a null string. I believe NPOI turns a null string into a blank cell, which in the sheet looks the same as an empty string, but I want to confirm that before I rely on it. If it can't be confirmed, keeping the guard is better than risking an exception on a row with no date.

The call style8.SetFont(boldFont2) sits on its own just before the data loop, away from the code that sets up the styles. I plan to remove it because it looks like a leftover that repeats something already done. That is only true if style8 gets boldFont2, or no bold font at all, where it is created. So before removing it I'll check where style8 is built and which cells use it. If this call is the only place the bold font is applied, removing it would change how the footer or header looks, and I'd rather move it next to the rest of style8's setup than drop it.

The merge loop over the seven inserted rows declares index1 and rowIndex, both equal to index + i, and six column variables that are only used to build three CellRangeAddress objects. Passing the literals straight in makes the joined columns readable as 4–5, 7–9 and 0–3, which matches the comment above the loop. I'm not pulling these into named constants or a helper because they are used once and the comment already documents them. The first and last row stay the same, so each range still covers a single row.

The indexing does not change. index starts one past the first data row and grows once per row. The comment about it equalling 14 + list.Count, leaving row 16 empty and starting the footer at row 17 when there are three rows, stays true because the loop's structure is untouched. The rows the footer reads, row16 and row17 at column 6, and the row copied from sheet1.GetRow(15), are also unchanged.

A test should export a fixed dataset, for example three rows that include zero amounts and one row with no date. It should then check that every numeric cell holds the same string as before, that the date cell for the dateless row is blank, that the three footer totals match, and that the sheet has exactly twenty-one merged regions with those column spans on the seven rows after index. It should also compare the font on cells styled with style8 against a baseline workbook, to confirm that removing the stray SetFont call changed nothing that shows.